Listing tracking records for a work item reference that does not exist fails with an unhandled null error instead of a proper response. The same failure happens when the reference's queue has no event definition of type User or Queue. Callers should get a clear NotFound response naming the missing work item reference id. When no usable event definition is found, the existing "Event type is not recognized" BadRequest path should be used, with its warning logged. Right now a bad id or odd configuration turns into a server error. That hides the real cause and makes the service look broken.

ListTrackingRecords loads the work item reference with FindAsync and goes straight on to use workItemReference.QueueId to look up the queue. If the id is unknown, FindAsync probably returns null and that line throws. The event definition lookup has the same weakness. It filters on the queue's EventId and on EventTypeId being User or Queue, so for a queue whose event is of another type it can come back null. The rights check then reads eventDform.EventTypeId directly, and so does the warning in the else branch. Both dereference null before the code ever reaches the "not recognized" response that was written for exactly this case.

For the reference, I return early with ResponseCode.NotFound and a message that includes trackingRecordRequest.WorkItemReferenceId. This matches how the method already returns typed CodeResponse values for Unauthorized and BadRequest. For the event definition I don't add a separate early return. I use null-conditional access in the two branch conditions so that a null definition falls through to the else branch. The log call also needs null-conditional access on EventTypeId and EventName, or the fall-through would just throw inside the warning instead. This keeps the case of a missing definition and an unknown type on one path with one response. The queue lookup itself can also come back null, and queue.EventId is still read without a check. I'll note that, but I'm not widening this change to cover it.

A test should pin down that asking for a nonexistent reference id, such as 99, returns NotFound rather than throwing. It can sit next to the existing happy-path assertion. The forward path in WorkItemService has a similar unguarded cast on clickedFromEvent.EventTypeId and gets the same null-conditional treatment. Its test checks that forwarding from a queue whose event has another type still returns OK.